The chapter editor has several annoyances. The level and level-detail panels are hidden by fading them out, but they still catch clicks, so users hit controls they cannot see. Switching the chapter source drops unsaved chapter edits without asking. Editing the file name field with no chapter selected can fail. The end-cutscene dropdown loses its meaning whenever levels are added: its choices are rebuilt from the unused levels, so the stored index points at a different level. Hidden panels should ignore input, unsaved work should trigger a save prompt, and the cutscene choice should stay stable.

Today the editor hides `levelGroup` and `levelDetailGroup` only by setting their CanvasGroup `alpha` to 0. There is even a comment saying this is meant to "prevent clicking on the other window before selection", but alpha alone does not stop input. An invisible panel still receives raycasts, so a user can press buttons or type into fields that are not visible. The fix is to toggle `blocksRaycasts` together with `alpha` everywhere the groups are shown or hidden. That covers initial setup, chapter selection, source change, chapter deletion or reselection, level detail binding and `DeselectCurrentLevel`.

I could also set `interactable`, or deactivate the GameObjects. Deactivating would disturb bindings and layout state that the rest of the class expects to stay alive. `blocksRaycasts` is the smallest change that matches the existing alpha-based approach. I keep the two properties paired at every site so they cannot drift apart.

`ChangeChapterSource` currently switches `LevelManager.Mode` straight away, then clears `selectedChapter`, which silently throws away edits. When `Unsaved` is set and a chapter is selected, I want to route through `ShowSaveDialog` with a callback that re-runs `ChangeChapterSource(index)`, and return early. By the time this handler runs, the dropdown already shows the new index. So the save-completion path should set `sourceDropdown.value` from the current `LevelManager.Mode`, where OfficialLevels is 0 and anything else is 1, to keep the control matching the real source. I still need to check how that assignment interacts with `onValueChanged` and with the order in which the deferred callback runs.

Clearing the selection makes `selectedChapter` null. `UpdateTempFileName` then dereferences `selectedChapter.Name` and fails. A null guard fixes it: the rename buttons stay disabled when no chapter is selected.

In the detail-binding else branch, only `levelTitleMenu` is unbound today. `objectiveMenu`, `challengeTitleMenu` and `challengeMenu` probably stay bound to the previous container and keep writing into it. They should all be unbound there.

The level-menu reload clears `cutsceneDropdown` and refills it with only the levels not yet used in the chapter. Every level added therefore shifts the option list under a saved index. Cutscene choices should not be tied to the add-level menu at all, so I take the dropdown out of that loop. I still need to confirm where the cutscene options get populated with the full level collection.

Tests should pin down several things. `levelGroup` must not block raycasts right after opening the menu. Editing a chapter title and then changing the source must show "Save Story?". Clicking Save must then leave an empty list, a non-interactable save button and a non-blocking `levelGroup`. Finally, a cutscene value chosen before adding "Farm" and "Lab" must still resolve to "Lab" afterwards.